The snatch feature's battle log and battle requests misbehave. Once the log is over 20 entries, the newest record is discarded instead of the oldest. Records made on the device use local time, so on devices outside UTC they sort out of step with server records. A corrupt or unreadable saved-record file leaves whatever records were held before instead of giving a clean empty set. Tapping to battle repeatedly can send several start requests, because the duplicate guard never engages and is not reset when the system resets. Each of these should behave as intended.

Several small defects sit in the same system, and I want to fix them together because they all touch the record log or the battle-start flow. In AddServerRecord the record is appended, then the list is trimmed with RemoveAt(0) if it is over 20, and only then sorted newest first. The list was already sorted newest first from the previous call, so index 0 is the newest record, and that is what gets dropped. The simple fix is to sort first and then remove the last element, which is the oldest by time. I prefer this to inserting at a computed position, because the sort comparator is already there. The comparator subtracts times, and the existing comment notes that this is exact only while both values are Unix seconds.

That leads to the second problem. The record built after a battle sets time from DateTime.Now minus the 1970 epoch. That is local wall-clock time, so it is off by the device's UTC offset compared with server record times, and the newest-first order becomes wrong near other entries. Switching to DateTime.UtcNow keeps the same scale and the same int cast. The comparator stays valid because the values are still seconds.

Third, the record loading path swallows any exception from the FileStream or Serializer.Deserialize, so all_records keeps whatever it held before. After a role switch that could be another role's data. In the catch block I assign a fresh empty tortador.ClientSaveRecords so a bad file yields a clean, empty set. I keep the exception swallowed, since a missing or damaged cache should not break the feature.

Fourth, SendbattleEnemyInfo returns early if m_isSendedBattleReq is set, and the flag is cleared in the response and error callbacks, but nothing sets it to true. The guard is therefore dead, and repeated taps send duplicate snatchStartReq packets. I set it right before building the request body, after the enemy selection logic. That means an early return earlier in the method does not leave it stuck. The reset routine that reloads login data and clears m_enemys and m_selectedEnemy must also clear the flag. Otherwise a request still in flight when the role changes would block battles afterward. I still need to check that every error path in the send actually reaches the callback that clears it.

For tests, I would check four things. Adding a 21st record with the oldest time should drop that record, and a new record should never be dropped. A locally created record's time should match UTC epoch seconds. A corrupt record file should load as empty even when records were loaded before. A second SendbattleEnemyInfo call before any response should send nothing, and after a reset a new call should go through.